Two problems in the incentive handling. A failed incentive-list request throws inside the response callback, because the callback reads from a null result. When several entries match, every one is judged and has its counters advanced, even though only one is returned. A failed request should just leave the list empty, and only the entry actually chosen should count as shown.

In the response callback of GetIncentiveList, the code reads jo.incentiveList unconditionally. When the request fails, jo is null, so this throws inside the callback. The existing null check on IncentiveDtoList only runs after that read. If I guard the read and assign null when jo is null, that later check skips its block and nothing else in the callback needs to change. I am not wrapping the callback in a try/catch, because that would also hide real failures.

In the selection loop, each matching entry goes through Judge, and Judge moves that entry's counters forward. Every passing entry is collected into judgeInvoke, yet only the highest-priority one is executed. Per the loop comments, entries are visited newest first, so I can break right after the first entry that passes and is added. Entries that fail Judge still continue. Whether Judge changes counters on a failing entry still needs a check.

A test should cover two things. With two matching incentives that would both pass, only the returned one has its counters changed. A null response leaves IncentiveDtoList null and does not throw.